The seat mat page is cluttered with explicit casts that do nothing, such as the cast on the sensor connection count when a new SeatMatDataRecord is created. As part of a wider cleanup, these should go, so the code reads plainly without any change in behaviour.

The page creates a new SeatMatDataRecord in two places. The first is the multi-file recording path, where the download runs without asking the user. The second runs after the download-record info dialog. Both pass ConnectionManager.Connection.CurrentConnectedDeviceSet.SensorConnectionCount wrapped in a (uint) cast. That cast is probably redundant: the property likely already has the constructor parameter's type, or converts to it implicitly. I still need to confirm this against the property and the constructor signature. If the property is a signed type and the parameter is unsigned, dropping the cast will not compile. If the types differ in width, an implicit widening could pick a different overload.

I'm removing the cast in both calls so they stay identical. Related files get the same treatment: redundant object, delegate, lambda and array casts are dropped elsewhere. Casts that still matter stay, such as the (int) on ConnectionCount for array sizes. The check is simply that the project builds, and that both paths still create the record with the same sensor count they used before.